Indexer accessors lose their kind when the DOM is built. Their node text is "get" or "set", and the accessor handling only understands "getter"/"setter" and "add"/"remove". An indexer's get or set therefore never gets the right modifier and no Definition. Indexer getters and setters should be classified the same way property ones are.

Today the accessor kind is read from the node's own text through getText(). "getter" maps to AccessorModifiers.Get, "setter" to Set, and "add" to Add, with "remove" probably mapping to Remove in the lines that follow. Any other non-empty text returns at once. That early return leaves the scope opened earlier unclosed and creates no Definition. Indexer accessors carry the text "get" and "set", so they take that early return. The accessor ends up with no Definition and the open scope is never closed.

The smallest correct fix is to accept "get" next to "getter" and "set" next to "setter" in the existing comparisons, so both map to the same modifiers. I don't need a separate indexer branch, because the modifier meaning is the same either way. I'll update the comment to list the indexer texts. The early-return path for other non-empty text stays as it is. A test should build an indexer with both accessors and check that each gets a Definition with Get or Set. A second test should confirm that property "getter"/"setter" still behave as before.